When the menu site is unreachable or returns "null" or malformed JSON, the side menu ends up completely empty, without even the Home entry. Users then have no way to navigate. The menu should still show Home, with only the site's own entries missing.

Right now CarregarItensMenu builds its list with Home first, fetches the menu JSON and deserializes it straight into a List<ResultadoMenu>. A body of "null" gives a null list, and the foreach over it throws. Malformed JSON makes JsonConvert throw. Either exception escapes from the Task.Run in the constructor and stays inside that task, so the returned items are never assigned and even Home disappears. Wrapping the whole Task.Run in a catch would not help, because the list holding Home is lost along with the exception.

I want the failure handled at the parse itself. I start from an empty list, use the deserialized result only when it is non-null, and catch only JsonException. That way Home survives and unrelated bugs still surface. On an unreachable site, GetString probably returns an empty or non-JSON string rather than null. I still need to check that, because null input would throw ArgumentNullException, which this catch does not cover. The outdated comment in the constructor should also go. The tab loading elsewhere gets the same treatment. A test should point the app at a dead proxy and assert that the menu holds exactly "Home".